The op-amp band attenuator calibration test (step 126) only checks that the stored "RF: RF BANDCROSS" value equals the nominal 5000, i.e. 5 MHz. That cannot tell whether the cal respects the unit's own configured op-amp band crossover or just writes back the nominal default. The test needs to prove the unit's own value is kept.

The test runs step 126 against a default Station and checks each op-amp attenuator step (5, 40, 95 dB) against the 0 dB step at 1 MHz. Then it asserts that StoredArrays["RF: RF BANDCROSS"][2] equals 5000. Because the simulated DUT probably starts at that same 5000, the assertion passes both when the cal carries the unit's value through and when it writes a hard-coded 5 MHz. The test cannot tell these apart.

So before running, I set CalArrays["RF: RF BANDCROSS"][2] on the DUT to 4000, a value different from the nominal one. Then I expect 4000 in the stored array. The per-step loss assertions stay as they are. The 1 MHz measurement point is below 4 MHz too, so it should still fall inside the op-amp band. If the cal code really uses a fixed crossover, this test now fails, and that code needs a look.